The default constructors across the Stuhfl and StuhflBridge wrapper classes give the JniObjectReference returned by StartCreateInstance a different local name in different files: o, _o, native__p. The names should match everywhere so the wrappers read alike and are easier to review and diff against each other.

In this wrapper's parameterless constructor the code returns early when Handle is already set. Otherwise it declares a JniObjectReference named o and assigns it from StartCreateInstance("()V", GetType(), null). It passes o.Handle to SetHandle with TransferLocalRef, then calls FinishCreateInstance. Sibling wrappers do the same thing with _o or native__p. Several of the parameterised constructors also use o, which sits badly next to a parameter called other. I'll use __r everywhere. The double underscore matches the existing __id and __args locals, so it shouldn't clash with a parameter name.

This is only a rename. The split between declaration and assignment stays, and so does the comment between them. The call order is unchanged: StartCreateInstance, then SetHandle, then FinishCreateInstance, so callbacks during construction still find the peer. Every file that uses the old names needs the same edit, including the constructors that pass __args. No behaviour changes, so a clean build plus the existing construction tests should be enough.